The settings form's load routine fills each text box through `Holder67.InvokeInstance`. Related helpers across the settings and billing forms are being moved to a single call name, `Invoke`, and Holder67's entry point is part of that move. Until the loader calls `Holder67.Invoke`, it is out of step with its neighbours and will not build once the old name goes away. The loader should keep exactly its current behaviour: fields filled from the settings file when it exists, and the fixed defaults when it does not.

The load routine first checks for the settings file through `ReceiptBox.InvokeInstance`. If the file is found, it reads text fields 1 to 11 from one section and fields 12 to 14 from a second section, each with an empty-string default. It then sets the check boxes by numeric or string comparisons. For `TextBox12` to `TextBox14` it shows either the saved text or the fixed fallback string 5599. If the file is missing, it writes fixed strings into the text boxes, blanks `TextBox15` to `TextBox17`, and sets fixed check-box states. Every text assignment goes through `Holder67.InvokeInstance` with the target box and a string.

The need is naming consistency, not behaviour. Sibling code on the same form is moving its helpers to `Invoke`:
- the save routine's `Holder04.FromInt32`
- the close handler's `BillingGate.Run` and `SingletonHolder024.Apply`
- the key-press handlers' `InstanceHolder132.Run` and `InstanceHolder042.Run`

Holder67 is probably getting the same treatment where it is defined, so this loader must call the new name or it stops compiling. I still need to look at Holder67's definition to confirm the method is renamed, keeps the same parameters, and is not merely overloaded. If `InvokeInstance` survives alongside `Invoke` with different semantics, the switch would not be a pure rename.

I am not adding a shim that keeps `InvokeInstance` forwarding to `Invoke`. That would leave two names for one operation, which is the inconsistency this work removes. I am also deliberately leaving other `InvokeInstance` calls in this routine alone: `CheckedHolder.InvokeInstance`, `ReceiptBox.InvokeInstance` and `Holder75.InvokeInstance`. Their helpers are not part of this step, and renaming them here would widen the change past what their owners expect.

The edits must stay one-for-one. Every argument keeps its order, and every section and key resource index stays the same, including the conditional fallbacks to 5599 for fields 12 to 14. On the default path, `TextBox3` receives two successive assignments, 5599 and then 7323. I carry both over unchanged because this step is a rename only. Whether that double assignment is intended deserves a separate look rather than being folded in here.

Beyond this file, I need a project-wide search for any remaining `Holder67.InvokeInstance` callers, since any leftover use breaks the build once the old name is gone. The other forms in the same pass appear to be handled in their own files, such as the `frmMainBill` helpers moving to `Invoke` or `Create`. I should confirm none of them still depends on the Holder67 name I am retiring.

A test should pin down that loading is unchanged. With a settings file present, each text box should show the stored value for its key, and a missing key should show an empty box. For fields 12 to 14, a stored value should appear and an absent one should show the fallback string. With no file, each text box should show its fixed default and `TextBox15` to `TextBox17` should be empty. Comparing the form's text-box contents before and after the rename, for both paths, is the simplest check that nothing beyond the name moved.